Raw numeric literals such as 2147483647 stand in for well-known limits in several places, including the remaining-turns check in ConstructionCompletedNotificationLine. Readers have to recognise the number to understand the sentinel. The wanted outcome is that these checks read clearly by name, with no change in behaviour.

In ConstructionCompletedNotificationLine, after DepartmentOfTheTreasury.GetRemainingTurns fills in remainingTurns and productionValue, the code adds remainingTurns to totalTurns only when production is non-negative and remainingTurns is not 2147483647. The comment above already calls that value int.MaxValue, but the condition uses the bare number. The logic is right. It is just harder to read, and a typo in a literal like that would go unnoticed.

I'm replacing the literal with int.MaxValue. It compiles to the same constant, so the condition, the productionValue >= 0f guard and the fallback of leaving totalTurns at 0 all stay the same. I could add a local named constant, but int.MaxValue already says what it means and matches the comment. The same cleanup belongs across the codebase wherever these values appear: int.MinValue, float.MaxValue and Mathf.PI, including inside DefaultValue attributes. Those are compile-time constants too, so attribute usage is fine. A test only needs to confirm that the infinite-turns sentinel still leaves totalTurns at 0.